The pivot-relative movement controller stops dead as soon as the movement input is released, even though the easing code exists to give it momentum. When input stops, movement should carry on and ease out over the following frames instead of cutting off.

In ElectedUpdate, when the sum of input is zero (the else branch), outputMovement is passed to EaseMovement. But at that point outputMovement is the zero vector that was just summed, so there is nothing to ease. The result is still zero, and nothing from earlier frames survives. The easing step has no effect, and the transform halts the instant input ends. The cause is that nothing remembers the previous frame's movement.

I'll keep a private lastMovement field. The else branch eases that instead of the fresh zero. After the if/else, I store outputMovement in it every frame, so it also tracks the driven value while input is held. When input stops, easing then starts from the real last speed. Whether the glide actually settles to zero depends on what EaseMovement does to a vector, so I need to check that it shrinks it. I also need to check whether it reads Time.deltaTime. The first frame starts from zero, which is harmless. A test should hold an axis for some frames and then release it. It should assert that the transform still moves along the pivot's axes afterwards, and that the steps get smaller over time.